The Job 31 presentation test only covers an event with a single action and a single actor. Events with several actions, each driving its own actor's motion layer, go unchecked. So does the case where a state machine asks for an event that no setting names. We want the test to also cover a second actor, Actor2, whose layer should be jacked and play the event's motion alongside the first. Asking for an unknown event first should play nothing and raise no faults.

Today AnEventRunsItsActionOnItsActorAndEnds watches EventFlow's current state together with the MotionID and Jacked flag of Actor's layer 0. It expects "Event 7 True" on the second sample and "Done 7 False" at the end. It expects forty frames of playing, and it expects Actor warped to x = 1. With only one action and one actor, it cannot tell whether every action of an event gets its own jack state machine and its own layer. It also does not show that a request for an event no setting names is simply ignored.

I'll rename the test to the plural form and update its summary. I'll also fetch layer 0 of Actor2's Motion and add its MotionID and Jacked to the sampled string. The scene probably needs a second action on the event, targeting Actor2, and the flow probably needs to ask for an unnamed event before GameEventSet. That is data on the scene side that I still need to check or set up.

The test should pin down a few things. Loop.Faults stays empty, so the unknown request does not throw. The first two samples joined read "Event 0 False 0 False|Event 7 True 7 True", which proves nothing played for the unknown event and then both layers were jacked with motion 7 on the same frame. The last sample is "Done 7 False 7 False", so both layers are released. The playing count should stay at 40 under the stricter two-actor match, and the warp assertion stays on Actor alone, since the summary only promises Actor's warp.